The first-launch wizard shows a checkbox for launching the Organizer software, pre-filled from the saved setting. Whatever the user picks there is lost when the wizard finishes, so the next start behaves as if they never answered. The wizard, the Options dialog's export tab and the action-list utility also refer to the plugin action types by three different sets of names, so they do not agree with one another. Finishing the wizard should save the launch choice along with the default email, to-do and calendar applications. All three places should use one consistent naming of the export action types.

When the wizard opens, it loads plugins if needed and fills the three application lists through m_pf.GetApps. It also copies Configuration.LaunchIoOrganizer into m_flwd.LaunchIoSoftware. On finish it only calls m_pf.SetDefaultApplication for email, to-do and calendar. Nothing writes m_flwd.LaunchIoSoftware back, so the checkbox is read in but its value is dropped. The fix is one assignment, Configuration.LaunchIoOrganizer = m_flwd.LaunchIoSoftware, placed in the same finish step as the default-application calls. The save then happens wherever the other wizard choices are committed, and not while the wizard is still open or after it is cancelled.

The second problem is the action type names. This file uses IO_ACTIONTYPE.emailType, toDoType and appointmentType. The Options export controller uses IO_EMAIL, IO_TODO and IO_CALENDAR. The action-list utility compares against ACTION_EXPORT, ACTION_CONTACT, ACTION_CALENDAR, ACTION_PRODUCTIVITY and ACTION_COMMUNICATION. I am settling on one scheme that says what the export produces: IO_EXPORT_AS_EMAIL, _TODO, _CALENDAR, _DOCUMENT and _NOTE. I change every caller together, since a partial rename will not compile. I could add aliases to the enum instead of touching callers, but that would keep the same value reachable under several names, which is exactly the confusion I want to remove. The ActionType names in the utility get the same treatment. The IO_ACTIONTYPE definition itself and any other callers still need a look.

While in this file I am dropping usings that look unused: the Utilities configuration, interfaces, managers and persistance namespaces, and HandwritingRecognition.Enums. Configuration.LaunchIoOrganizer must still resolve after that, so the build will tell me whether any of them was needed. The Options controller also loses its Configuration alias; it still uses Configuration.ImageFormat and ImageResolution, so that name has to resolve some other way.

Edge cases: when a list has no selection, SelectedItem is null. That null is passed on to SetDefaultApplication as is, and I am leaving that alone. The checkbox value is a plain boolean, so there is no empty case for it. A test should drive the wizard through its buttons as a user would. It should flip the launch checkbox away from its stored value, finish, and assert that Configuration.LaunchIoOrganizer changed. It should also check that cancelling does not change it, and restore the original setting afterwards.